In LadderPlayer's RaycastCheck, the CharacterController is held in a one-letter local named `c`. That makes the capsule math and the forward cast harder to read at a glance. Give the local a descriptive name so it is clear the cast uses the controller's capsule shape. Behaviour must not change.

RaycastCheck fetches the CharacterController into a local called `c`. It uses `c.center` and `c.height` to build the bottom point p1 and the top point p2. It then calls Physics.CapsuleCast forward, using the radius both as the capsule size and as the cast distance. If nothing is hit, the else branch detaches the player. A single letter hides the fact that these values describe the capsule being swept, so I want a name that says so. I'm choosing `capsule` over `controller` because every use here reads the controller's shape.

This is a pure rename inside the method, with every use replaced in the same method. The math, the cast arguments and both branches stay exactly as they are. No other code refers to this local, so nothing else needs to change. A test only needs to confirm that attach and detach near a ladder work as before.